In these Android binding wrappers, some methods store the Java call's result in a throwaway local and then return it on the next line. That adds noise to the wrappers. Return the call's result directly so the bodies are simpler, with no change in behavior.

Right now the static boolean wrapper in Com.Velribex.Android.Sdk.Widget builds a one-element JniArgumentValue array and calls _members.StaticMethods.InvokeBooleanMethod. The abstract int getter in the View namespace, whose id is "getValue.()I", calls InvokeAbstractInt32Method. Each one puts the result into __rm and then returns __rm. The local serves no purpose. Returning the invocation inside the try keeps the semantics the same, because in C# the finally block still runs after the return value is computed. So GC.KeepAlive(context) still runs after the Java call in the first method, and the empty finally in the second stays as it is.

I'm keeping the comment about passing Java's boolean through unchanged and putting it above the return. I'm not restructuring the try/finally or removing the empty finally, because that would go beyond a local cleanup. No other file needs to change. A test should check that both wrappers still return exactly what the Java side returns. For the first method, it should also check that the context stays alive until the call completes.